When the 1001 finale sets `Game.hideHud`, the back and cancel-spell buttons stay visible on screen. The HUD should really disappear while it is hidden. It should come back for the menu or level that follows, so the player is never left without a back button.

Right now `hideHud` is only a flag that `Game` and the level scripts read. Nothing ties it to the objects behind `backButton` and `cancelSpellButton`, so the finale hides the HUD in name while both buttons stay on screen. I want one helper that sets both buttons active or inactive together. The per-frame update calls it with false whenever `hideHud` is set, after the `processEvent == null` early return. Level setup, which already clears `hideHud`, calls it with true. Checking every frame covers any path that flips `hideHud` on. Restoring the buttons during setup covers leaving the hidden state, because the next level resets the flag anyway.

The finale test should keep its existing assertions and also check that both buttons are inactive right after the walkthrough. Then, after running "wait 4", it should check that `backButton` is active again in the menu the finale hands back to. That proves hiding does not stick once the level changes.